The four export routines in this form, which walk PST files with modes 7, 8, 20 and 4, are hard to read and raise warnings. They use cryptic local names, call ToString() on values that are probably already strings, and store message-box results and the created directory in variables nobody reads. I want these routines tidied so that the names say what they hold and the dead assignments are gone. Behaviour must not change: the same log lines, folder names, message boxes and disposal of each opened store. This matters because the four near-copies are maintained together and are easy to misread.

Each of the four export routines loops over srcPstFiles. For each file it writes a log line built from string 27014 plus the path. It takes the text after the last backslash as a folder name and, under a condition, creates a destination directory from outputPathBox.Text, string 5528 and that name. It then opens the store with PersonalStorage.FromFile, hands it to ReadFolderStructure with a mode number, and disposes it in a finally block. After the loop it logs the output path and a stop or finished message, resets the UI and shows one or two message boxes. The outer catch shows the exception message. The logic is fine, but the locals are named ot, idx1 and p1. Also, several values are assigned and never read: di from Directory.CreateDirectory, exc and exc2 from TopMostMessageBox.Show, and exp2 from MessageBox.Show.

The need is readability and clean builds, not a behaviour fix. I am renaming ot to logText, idx1 to pos and p1 to pst. I am also dropping the assignments nobody reads and calling CreateDirectory and the Show methods as plain statements. Both calls still run for their side effects, so the directory is still created and the dialogs still appear. The discarded return values were never used.

The repeated srcPstFiles[k].ToString() calls go away. The unchanged log line already concatenates srcPstFiles[k] directly, and LastIndexOf and Substring are string members. So the element type is probably string, and ToString on a string returns the same instance. I still need to confirm the declaration of srcPstFiles. If it turns out to be an untyped collection such as an ArrayList, removing ToString would not compile, and I would need a typed collection or a cast instead. If an element were null, the old code threw a NullReferenceException at ToString and the new code throws one at LastIndexOf. That lands in the same spot and is caught by the same handler.

I considered a bigger step, merging the four nearly identical bodies into one helper that takes the mode number. The code plainly invites that, since only the mode passed to ReadFolderStructure and a few lines around the summary differ. I am holding back on purpose. Merging would mix a pure cleanup with a structural change, and the routines are not identical: the mode-4 routine has extra lines before its summary that I have not reconciled. A rename-only pass is easy to review line by line and keeps the risk near zero. Consolidation can follow as its own step.

The same edits have to land in all four routines so they stay parallel. I also need to make sure the new name pst does not shadow a field or parameter of that name in these methods. Likewise, logText and pos must not clash with other locals in the enclosing scopes, including the second logText in the summary try block, which sits in a sibling scope. The empty catch around the first log line stays as it is. So do the walkStopped break, the stopRequested check and the itemsSkipped second dialog.

A test should pin down that nothing observable moved. For a path like a folder, a backslash, then a file name, the folder name derived for the output directory must still be the trailing segment. A path with no backslash must still give an empty folder name. The log must contain the same start and summary lines. The store must be disposed even when ReadFolderStructure throws. The completion dialog must appear once, with a second one only when items were skipped.